When an update check finds a new version, the update banner shows up but its release notes do not refresh; they stay blank or stale. The banner should always show the notes for whichever update is currently on offer.

The banner view model stores the found manifest in `_available`, an observable property that raises change notifications for `IsVisible` and `AvailableText`. `ReleaseNotes` is probably computed from `Available` too, but nothing tells the view that it changed. So when the check handler assigns `Available = result.Manifest`, the binding never re-reads the notes. I'll add another `NotifyPropertyChangedFor(nameof(ReleaseNotes))` next to the existing two. That keeps every derived member declared in one place, rather than raising the event by hand in a changed hook that is easy to miss later.

At the same time, the update outcome values now read `UpdateOutcome.UpdateAvailable` and `UpdateOutcome.CheckFailed`, so the switch has to use those names. Its behaviour stays the same: an available update sets `Available`, a failed check only logs the message (or "Update check failed."), and any other outcome changes nothing.

A test should set `Available` and check that a PropertyChanged event for `ReleaseNotes` is raised. It should also check that a failed check leaves `Available` as it was.